Pinning a location as a favourite does nothing today. The handler resolves the container, then skips everything after that: no title is read, no link-list item title is applied, and the naming dialog never opens. Users should be able to pin a folder or document location. It should be named by default after the container's title, or after a selected link-list item's non-empty Title. For a document, the pin should point at its parent folder.

Right now the favourite-pinning method resolves containerLocation, either directly or through GetContainerByLocationInformationAsync. Every step after that sits inside OLDER_VERSION blocks that are never compiled. These are reading the title with GetTitle, overriding it from _selectedLinkListItem, casting the container's LocationInformation to SharePointLocationInformation for the parent data, and showing the naming dialog. The comments describe the intended behaviour, so the code is already written and only needs to come back into the build. The same guards are being lifted across the add-in, for example in the double-click handling and in QueryDataAndUpdateTreeViewAsync. I'm bringing these blocks back here too rather than rewriting the flow. Leaving only some of them out would not compile, because later blocks use title and sharePointLocationInformationParent.

Edge cases I'm keeping. An empty or null webTitle keeps the container title. An exception while reading the link-list title is logged, and the container title is kept. An empty title means no dialog and no pin, and no message either. For a document, the pin data, WebUrl included, comes from the parent folder's SiteUrl. The direct cast to SharePointLocationInformation will throw for other location types, and I should check which types can reach this path. Tests should cover:
- a folder pin getting the container title;
- a link-list selection overriding it;
- a failing title lookup falling back;
- a document pinning its parent;
- an empty title producing no dialog.